When a detail's enclosure is changed to one that has no small picture, the detail's enclosure picture box keeps showing the picture of the enclosure that was picked before. The user sees a picture that belongs to another enclosure. An enclosure without a picture should leave the picture box empty. Picking an enclosure that has a picture again should still show that picture. This matters because the picture is how users recognise the enclosure at a glance, and a stale picture misleads them.

In frm1, the code that loads the enclosure picture reads Krp_IMG_small from the reader. If the value is DBNull, that branch is empty. Only the Else branch assigns c_pb_KRP.Image. So when the newly selected enclosure has no picture, the box keeps whatever image the last one set. The fix is to set c_pb_KRP.Image to Nothing in the DBNull branch. I could instead clear the image before the query, but that would also blank it in cases where no reader row comes back. I would rather not change that behaviour without checking what those paths expect. Putting the clear in the branch that already means "no picture" keeps the change narrow.

The test in PictureTests needs a second enclosure with no picture. In the dialog setup, after TO-92, I'll create another enclosure, "ZIP-8", the same way: c_bt_KRP_new, set the name, c_bt_SK_sel. Only the enclosure that Pick chooses gets a picture. Selecting with Pick alone can't choose between two rows. So I'll turn the selection step into a small Take action that takes an index, focuses that c_LV_KORP item, and raises c_LV_KORP_Click. This assumes Pick picks the first row, which is probably TO-92; the existing det_krp assertion confirms that.

The test should check several things. Take(0) must still store TO-92 and show an image. Take(1) must leave c_pb_KRP.Image null. Then Take(0) again restores the picture, so the later removal steps start from the same state as before. The image-present case after the switch back is not asserted after that restore.